Allies standing in the Uncertain Refuge at full health get nothing from it: no heal, which is fine, but also no damage reduction. Only wounded occupants are protected. Every ally inside should get the zone's protection whether or not they are hurt, so that healthy allies are not left exposed.

In the per-occupant loop, I compute missingHP and `continue` when it is zero. That skips everything after it, including the StatusHandler lookup that applies the damage-reduction modifier. So protection is tied to being wounded, which is wrong. The simplest fix is to wrap the heal in `if (missingHP > 0)` and let control always fall through to the status step. I keep the early `return` inside the heal branch unchanged. When healToApply comes to zero, or TryConsumeSyncCharge fails, it still returns, so it leaves the loop entirely for that tick. That covers the case where sync charge runs out partway through a wounded occupant. I'm only changing the full-health case and leaving that charge behaviour as it is.

The job test should stand an ally in the refuge at full HP and step until the refuge deactivates. While it steps, it should record whether CurrentHP == MaxHP at the same moment the StatusHandler has "TestUncertainRefuge_DamageReduction". It should then still check the exit shield on expiry.